The DDPO form classes describe the same kinds of fields with different FormatTypeEnum names. Money shows up as MoneyBox, Money or Amount, dates as DateBoxYMD, StandardDate or Date, and strings as StringBox or Text, depending on which form version wrote them. In the investment relief form, the row amounts (columns 2, 3 and 4) and the three totals are still marked MoneyBox. Every monetary field across the DDPO classes should be marked the same single way. Then whatever reads these Format attributes can treat all money fields alike, and no form falls behind on an old name.

This class has six decimal properties, all tagged with Format(FormatTypeEnum.MoneyBox). The row properties are E20, E30 and E40, which are the investment amount, the possible relief at 70 percent, and the relief actually used. The totals are E20Sum, E30Sum and E40Sum. Each setter passes the value through RoundUp before the OnPropertyChanging check, and the totals are set from outside rather than computed here. The MoneyBox tag is metadata on top of that.

The need is consistency, not a bug in this class on its own. The same concept is spelled several ways across versions. Other forms use Money (V001, V002) or Amount (V008). Dates appear as DateBoxYMD, StandardDate or Date, and strings as StringBox or Text. The sibling forms are being moved to one vocabulary: Currency for money, DateWithoutTime for dates, String for text, and TaxNo for tax numbers. This file has only money fields, so for me the whole task is swapping MoneyBox for Currency on all six properties.

I could keep MoneyBox and map it to Currency wherever the attribute is read. The problem is that the enum would then still carry several synonyms for one idea, and every new form would have to pick one of them. Renaming at the attribute sites is mechanical and matches what the other files do, so this form should not be the one left behind. I leave the other named arguments alone. These six attributes take no Required, MinChars or MaxChars, so the only change is the enum member.

For edge cases, the rounding behaviour is untouched. RoundUp is called with the property name in each setter, so any precision it looks up by name should not depend on the format type. I still need to check that RoundUp, or anything it calls, does not key off FormatTypeEnum.MoneyBox specifically. If it does, rounding for these fields would change silently. The same check applies to any display or validation code that switches on the enum, such as column width or number formatting in the grid or the printed document. Those paths must handle Currency the way they handled MoneyBox, or the visible output of these columns would shift.

Beyond this file, every remaining use of MoneyBox, Money and Amount has to move, along with the date and string aliases. I should search the whole solution for the old member names. Once nothing references them, they can probably be removed from FormatTypeEnum. Removing them earlier breaks the build. Serialization is not affected by the attribute value itself, because XmlElement orders and names stay as they are. If format types are ever persisted by name in saved layouts or settings, though, those would need a look.

A test should reflect over the DDPO classes and assert that every decimal? property carrying a Format attribute uses FormatTypeEnum.Currency. That pins these six and catches any class that is missed. A second check should set E30 to a value with more decimals than allowed and confirm the stored value is the same as before the rename. Round-tripping one instance through the XML serializer would confirm element order and output are unchanged.